Several formula bugs need fixing. Setting plain formula text leaves old array formula state behind. Cloning a shared formula does not reliably reproduce the source formula's text. Parsing a percent operator scrambles the order of the tokens around it. Together these give wrong formulas after edits, copies and parsing.

In `SetFormulaText` I replace `tokens` and null out `arrayBytes`, but `arrayTokens` keeps the previous array formula. Code that checks array tokens could then still treat the cell as an array formula, or render stale text. So it gets cleared along with `arrayBytes`. In the shared-formula branch of cloning, the text is built with `clone.ToText()`. That renders the object being replaced, not the source. The comment says the shared formula is cloned from its rendered text, so it has to be `this.ToText()`, evaluated on the source, where the pointer token still resolves against the source sheet.

For the percent operator, items are popped off `_stack` into `popped`, so they sit top-first. Re-pushing them with a forward `foreach` reverses their order under the new `PercentToken`. Pushing from the last index down to zero restores the original order. The same loop exists in the sibling parsers in other files, and those need the same reversed loop. Tests should cover a percent with several tokens above it, `SetFormulaText` on a former array formula, and cloning a shared formula.